The class that holds the squad leader's calls is named `SquadLink`. The name says nothing about what the class does: it keeps one live call per squad and team, enforces the 15-second cooldown, and expires calls after two minutes. Please give it a name that describes a board of squad calls, so readers of the server, the player command handler and the tests can tell what it is at a glance.

The class keeps a list of open `SquadCall`s and a map of the last call time per team and squad key. `Call` refuses with `NoSquad` when the team isn't Red or Blue or the squad isn't valid, and with `TooSoon` inside the cooldown. Otherwise it prunes, replaces any existing call for that squad, and returns `Ok`. The name `SquadLink` suggests a connection or channel rather than this store of calls, so I am renaming the type to `SquadCallBoard`. Behaviour stays exactly the same. Inside `Call` the nested `Result` values are qualified with the class name, so those qualifications change with it.

The rename touches every reference. The server's `SquadCalls` field and its initializer change, as do the return type and the local result checks in `ServerSquadCall`. The player's command handler compares against `Ok` and `TooSoon`, and the test asserts `Result.Ok` from `ServerSquadCall`. I'll keep the field name `SquadCalls`, since it already reads well. The existing test should keep passing unchanged apart from the type name, which confirms that the call path still returns `Ok`. I should also search the project for any leftover `SquadLink` mentions in comments or other files.